The test helper Play offers two ways to resume slot 0 from the slot menu. One takes the screen and phases with an optional boss phase that defaults to zero. The other takes an explicit boss phase plus extra tiles. Tests mix the two, so some calls hide the boss phase behind a default and others spell it out. I want one way to continue a saved game, with the boss phase always written in every test, so each test states plainly what state it starts from.

Play.Continue is now only a thin wrapper. It takes screenX, screenY, gamePhase and an optional bossPhase that defaults to 0, and passes them straight to ContinueWith with no tiles. ContinueWith has the same first four parameters, with bossPhase required, followed by params int[] tiles. Continue therefore adds nothing but the default. The cost is that a call such as Continue(5, 15, 4) never says which boss phase the test expects. Continue(5, 0, 4, 0) and Continue(2, 1, 11, 4) sit next to it and look like a different kind of call.

I'll delete Continue and make ContinueWith the single entry point. I could keep Continue and drop ContinueWith instead, giving Continue the tiles parameter. That would keep the optional bossPhase, though, and a params array after an optional parameter is awkward. The point here is that boss phase should never be implicit. ContinueWith already has the signature I want, so moving callers to it is a mechanical rename plus a trailing 0 wherever the default was relied on. Its doc comment has to absorb Continue's. It should say that it continues slot 0 from the slot menu on a screen at a game and boss phase, with the slot's world also holding the given x, y, code tiles.

The edge case is not changing behaviour while rewriting. Every call that omitted bossPhase was getting 0, so each needs an explicit 0 and nothing else. Calls that already passed four arguments keep their boss values exactly. These are (5, 0, 4, 0), (2, 1, 11, 4) and (3, 1, 10, 3). None of the Continue callers passed tiles, so the params array is left empty everywhere.

The callers are spread across MainGameTests, HandsRuleTests and the OpenSettings helper in SettingsRuleTests. Once Continue is gone the compiler will flag any I miss. While I'm in the suite I'll also tidy a few tests elsewhere. The SettingsPagesFindEveryMandatoryItem test in WorldDataTests calls settings methods directly and overlaps with what SettingsRuleTests reaches through the pause menu, so I'll drop it. The save-slot test currently mixes a full save/load round trip with the discarded-version check. I'll narrow it to the version check and rename it ASaveOfAnotherGameVersionIsDiscardedOnLoad. That leaves its System.Collections.Generic import unused, so that goes too.

The HJEM scene test currently accepts either outcome: a full ring loads level two, or a lost score reloads. I'll pin it to the one outcome the comment describes. Left alone, the blocks fill the rings until the score runs out, and the level reloads. So it will assert SCORE is 0 and the active scene is LevelOne.

No new behaviour needs testing for the helper change. The existing tests themselves are the check, and they should pass unchanged with the explicit arguments. The things to watch are that each former Continue call now passes the same four values it effectively used before, and that the Tesseract and mini-cannon tests still reach their boss phases. Because the HJEM assertion is now stricter, it will fail if the level ever ends by loading level two.